The checkout page repeats the same tip-and-total step after every server repricing of the cart. After the cart is re-sent via AddToCart (for example after a coupon is applied, or in the other cart update path), a selected percentage tip has to be worked out again on the new total, and the tip then folded into the checkout total. This logic is copied in more than one place. I want it kept in one spot so the call sites cannot drift apart, with no change in behaviour.

Right now, in at least two places, right after cartService.AddToCart returns a freshly priced cart, the page checks whether tipSelectedBtn is neither 0 nor -1. If so, it calls CalculateTipAmount with that value as a decimal, and then it awaits MakeCheckoutTotal. One copy sits after SetCartAndCustomerSessionObj and GetCartAndCustomerObj. The other sits in the coupon-apply path, right before the DiscountAmount check that sets promoApplied. The reason behind the step is not written down anywhere: the server's Total leaves the tip out, so a percentage tip has to be worked out again on that total and then added. I want that reason to live in one place.

I'll pull the check, the CalculateTipAmount call and the MakeCheckoutTotal call into one private async helper that sits next to CalculateTipAmount. I'll give it a short comment saying why it exists, and both call sites will await it. I'm not folding the tip logic into MakeCheckoutTotal itself. Other callers may use MakeCheckoutTotal without wanting a tip recalculated, and that still needs a look. The order of the steps must stay the same: tip first, then total, then the discount check at the coupon site. The sentinel values 0 and -1 must keep skipping the recalculation, and MakeCheckoutTotal must still run in that case. Any further places that repeat the same pattern are worth searching for. A test should pin down that, with a percentage button selected, the tip and total after a coupon is applied match the old behaviour. It should also check that with 0 or -1 the tip is left as it is.